Alien goo only dirties the single floor cell it lands on, so a player standing right beside a fresh puddle is never touched by it. Goo should splash the adjacent dirt cell as well, so nearby players take the dirt hit and the area reads as messy.

The stamina test in this fixture places the player on the first floor cell of the entrance room. It then fires the DirtFloor RPC with GooBlue at that exact position, waits 60 seconds and checks that hunger and fatigue are above zero and that hunger moved in steps of two. That only covers goo landing directly under the player. Once goo also splashes the neighbouring cell, this setup no longer tests the new behaviour, because the player is still standing on the cell that was hit directly.

In the test I keep the player on the same floor cell and drop the goo one cell to the right, using Player(0).transform.position plus Vector3.right times PaintDirtManager.cellSize. The player's cell then only gets dirty through the splash, and the existing hunger and fatigue assertions should still hold. I need to check that the cell to the right still lies inside the entrance floor, or at least on a cell the splash can reach. I also need to confirm that one splash counts as a single hit of dirt and not two. The splash logic itself belongs in the dirt manager code, which still needs a look.